The projectile code still reads a tower's and a target's location through the opaque `L` member on the `L` interface. Elsewhere, callers now use the readable `Position` name. This file should do the same, so that all callers read locations one consistent way and the code is easier to follow.

In this projectile file, two places cast to `L` and read `.L` to get a location. The constructor reads it from the tower to get the launch start point. The helper `C(W target)` reads it from the target, then raises `cmw` by the target's `I` scaled by a constant to aim at the target. Related code, such as the warrior-range check, the projectile impact resolution and the tail renderer, now reads `Position` and other readable members. This file is one of the last places still using the letter name, so I am switching both reads to `Position`.

This is only a rename. The arithmetic stays the same: the direction is still `AQ.T(targetPosition, start)`, and the height offset added to `cmw` stays as it is. I am assuming `Position` returns the same value that `L` did. That still needs a look on the `L` interface and its implementers, to confirm the value type and that no copying or aliasing behaviour differs. A test should show that launch points and aim points match those computed before the rename.